The serial interface's RTS and DTR control enums wrap every member value in a redundant unsigned cast. The same noise appears elsewhere in the codebase. It makes simple flag values harder to read. Clean it up so the declarations read plainly, with every numeric value unchanged.

Today NS_RTS_CONTROL and NS_DTR_CONTROL, both declared with a uint underlying type, write each member as (uint)n shifted by 12 or by 4. The cast adds nothing. Each shift is a compile-time int constant: 0 through 3 shifted left by 12, and 0 through 2 shifted left by 4. All are non-negative and well inside uint range, so the compiler converts them implicitly. Dropping the cast leaves every member's value identical. I am doing this as part of a wider sweep that removes casts like this from other enums, array sizes and comparisons.

The one edge case to watch is a shift that reaches the sign bit. 1 << 31 as an int is negative and would not convert implicitly to uint. That is why FT_LIST_NUMBER_ONLY elsewhere keeps its cast. Nothing in these two enums comes close, so no member here needs one. A test should check that each member still has its numeric value. For example, CONTROL_TOGGLE in NS_RTS_CONTROL should equal 3 << 12, and CONTROL_HANDSHAKE in NS_DTR_CONTROL should equal 2 << 4.